Natural keys built from in-memory entity records come out differently from keys built from the raw rows EF Core writes to SQLite, so the same record can fail to match itself during sync. Enums become their names, dates and decimals follow the current culture, Guids come out lower-case and booleans become "True"/"False", none of which agrees with the stored form. Keys built from records should use the same text EF Core stores for each value, so that lookups and FK resolution find the matching row whatever the machine's culture.

In NaturalKeyMap, both BuildNaturalKey's record overload and the FK-aware forward resolution turn each key column into text with plain ToString() on the record value. That is fine for strings and whole numbers in invariant culture. It fails for anything whose ToString differs from how EF Core persists it in SQLite. An enum prints its name where the column holds the number. A DateTime uses the current culture's pattern where the stored form is "yyyy-MM-dd HH:mm:ss" with optional fractional seconds. A decimal may get a comma separator and loses the trailing ".0" EF writes. A bool prints "True" where the column holds 1, and a Guid comes out lower-case. Keys built from records therefore disagree with keys built from raw rows, and matching silently fails.

I'll put one conversion in a small private helper and call it from both places, so the two paths cannot drift apart. It switches on the value's type: enums through Convert.ToInt64, DateTime and DateTimeOffset with the EF SQLite format strings using FFFFFFF so trailing zeros drop, DateOnly as yyyy-MM-dd, decimals with a "0.0###…" pattern, bools as "1"/"0", Guids upper-cased. Any other IFormattable goes through the invariant culture, and the rest falls back to ToString(). Order matters, because enums, dates and decimals are also IFormattable and must be handled before the general case. I'm not changing the null handling. BuildNaturalKey still rejects null or empty, and the FK path still turns null into "".

Tests should build a key from an entity record and from the matching raw SQLite row and check the two are equal. That should cover an enum column, a DateTime with and without fractional seconds, a whole and a fractional decimal, a bool and a Guid, all under a non-invariant current culture such as one that uses a decimal comma. TimeOnly and DateTimeOffset probably still need a check against what EF actually writes.